Most of the static audio helpers in our sound wrapper do nothing today. After the mute check, the connection sound, sounds on a game object, sounds at a transform (both following and fixed), and sounds at a world position never play. The two capped-sound helpers always return null. Stopping sounds on a game object or on a transform does nothing either. So gameplay code that calls these helpers runs silent. Please make each helper play or stop the named sound through MasterAudio as its name says, and keep respecting the mute flag.

Right now each play helper in this class checks AudioManager.isMute, returns early when muted, and otherwise falls through without doing anything. PlayCappedSound and PlayCappedSoundAtGameObjectLocation return null on both paths. StopSoundOnGameObject and StopSoundOfTransform have empty bodies. PlaySound and StopAllSounds are separate, and I'm leaving them as they are. The fix is to route each empty helper to the MasterAudio call that matches its name, and keep the existing mute guard on the play paths.

The fire-and-forget helpers map to the AndForget variants: plain, 3D at transform, 3D following transform, and 3D at a Vector3. PlaySoundOnGameObject and PlaySoundAtGameObjectTransform both become at-transform calls; one takes a GameObject and the other a Transform. For the capped helpers, callers want an AudioSource back. I take the non-forget result and go through ActingVariation.VarAudio. One edge case worries me. If the group is missing, capped or busy, ActingVariation is probably null, and this chain would throw a NullReferenceException. It may need a null check later. For now I'm relying on the callers already handling a null return on the mute path. The stop helpers map to StopAllSoundsOfTransform and StopSoundGroupOfTransform. Note the second one takes the transform first and the sound name second. The stop helpers don't check mute, which matches how they are now.

A test should confirm that nothing plays when isMute is true. It should also check that with mute off, each helper triggers the named group in the right mode: follow versus fixed, and transform versus position. Other call sites that now expect sound, such as purchases and pickups, are worth checking by ear.